Two monitor-mapping bugs need fixing. When a stored mapping is loaded, a tile's right-click menu acts on the wrong tile. With ten or more monitors, the saved mapping cannot be read back correctly, so undo restores the wrong letters. Both the menu swap and the save/undo round trip should work.

When tiles are built from a stored mapping, each menu's Tag is set to mon[counter] - 1. That is the 0-based number of the letter stored on the tile, not the tile's position. contextMenuOpening and clickMenu treat the Tag as a label index. For "14325", tile 1 shows D but carries Tag 3, so its menu acts on the tile at position 3. This only goes unnoticed on tiles whose stored number is their own position, as on every tile when the stored order is the identity. The Tag should simply be counter. Changing the readers to map a letter back to a position would spread the confusion further.

On save, listOfMonit joins TextToNumber(...).ToString(), so monitors 10, 11 and 12 each add two digits and the string no longer has one character per tile. GetMonitorsfromReg probably reads one character per monitor, offset from '0'. Writing (char)('0' + n) matches that, so J to P become ':' to '@'. A test should check that a stored "14325" lets tile 1 swap with A. A second test should apply a twelve-monitor mapping that includes L, make a swap, then undo and get the applied letters back.